The earlier-swim test in SwimmingTests builds its Scenar_Natation_old scene twice by hand. The second time it repeats the same wiring and also builds a pastille inline, in much the same way RaceTests already builds one. Any change to how the old swim scene is set up now has to be made in two places, and the pastille setup can drift away from the race tests' version. I want each setup written once and reused, while the test keeps checking exactly what it checks today.

Right now The_earlier_swim_turns_each_swimmer_at_the_wall wires a Scenar_Natation_old and adds an AudioSource. It sets Move_Speed to 1 and puts the Coureur and both concurrents at x = -3. Later it calls Engine.Reset and does nearly all of that again for the "alone in the pool" case. The only differences are that it nulls Cercle_En_Cours and both concurrents, and it places only the Coureur. After that it builds a Pastille object by hand, with tag "rond_Avant" at x = 10, and parents it under Cercle_01.

I'll move the first setup into a static EarlierSwim() that returns the wired swim, and call it from both halves. The second half then only has to null Runner_Concurrent_01 and Runner_Concurrent_02. I'm not reusing the full inline block with a flag for the "alone" case, because nulling two fields after the shared setup reads more plainly. That moves the two concurrents to -3 before they are dropped, which should not matter once the script no longer references them. The original setup also nulled Cercle_En_Cours, and EarlierSwim carries over the first setup's step at that point, so Cercle_En_Cours probably still starts null. That matters because the test waits on Play.RunUntil until Cercle_En_Cours is set.

For the pastille, RaceTests already has a Pastille(float x) helper, but it is private. I'll make it internal and call RaceTests.Pastille(10). I still need to check that it gives the same "rond_Avant" tag and puts x at the argument, so the tapped pastille behaves as before. The assertions stay as they are: the swimmer still turns when alone, and a double click counts once. In the same cleanup I'll add Play.Hold to replace the press/run/release/frame sequence that RaceTests and ChallengeTests copy.